Every time a BrickWall rebuilds the mesh on its attached object, it creates a new Mesh and leaves the previous one alive. Walls that are edited or regenerated often keep piling up orphaned meshes and leak memory. Each rebuild should release the mesh it replaces.

Today the rebuild path gets the object's MeshFilter, builds a fresh Mesh from _vertices, _triangles and _uvs, and probably assigns it to the filter. Nothing keeps a reference to the mesh from the previous rebuild. Unity does not garbage-collect Mesh objects that are replaced on a filter, so each call leaks one native mesh until scene unload or an explicit unused-asset cleanup.

I plan to keep the last mesh this wall made in a private _mesh field and destroy it right before building the new one. I only destroy it when mf.sharedMesh is still that same mesh. If something else has since put a different mesh on the filter, or AttachObject has changed, I leave it alone rather than destroy a mesh this wall may not own. I compare against sharedMesh, not mesh, because reading mesh would instantiate a copy. Destroy is deferred to the end of the frame, which is fine because the new mesh is assigned right away. A test should rebuild several times and check that the mesh count stays flat and the filter holds the latest mesh.